In the settings grid, typing a character while a value's combo box has the focus is supposed to jump to the first entry whose caption starts with that character. At present nothing happens in practice. Keyboard users expect this type-ahead to work so they do not have to open the drop-down and scroll. Please make it work, and cover it with a test.

The OnKeyPress override in the combo box classes only searches when DropDownControl is a ListBox, and it walks box.Items. Keystrokes therefore do nothing when the drop-down control is something else or has not been built yet. That is probably the usual case before the list has been opened. The entries the combo shows come from DataSource, so I'll enumerate DataSource as a plain IEnumerable. For each item I ask Descriptor for the TypeDescription and check whether its Caption starts with the typed character. This avoids depending on the drop-down's control type and its lifetime, and it needs no separate path for each kind of drop-down. If DataSource isn't enumerable, it still returns early. Matching stays case-sensitive with the current culture, and only the last key counts. The same pattern exists in several combo box variants, so I'll change all of them the same way.

For the test I'll build an EditPanel with two DropDownEntry items, "Rot" and "Blau", and select "Rot". Then I'll find "imageComboBox" and call the protected OnKeyPress through reflection with 'B'. The test asserts that SelectedEntry becomes the "Blau" entry, without the drop-down ever being opened.